When a user changes only one of the Int Pen date dropdowns (month, date or year) and field-level validation runs, the check for that dropdown does not fire, because the name passed in does not match. A missing part of the date is flagged only during a full "ALL" validation. Each Int Pen dropdown should be validated when its own name is passed.

Right now the block that validates cboPaPhIntPenMonth, cboPaPhIntPenDate and cboPaPhIntPenYear runs once any of the three has a selection past index 0. Each sub-check is gated on strCheckName being "ALL" or a specific control name. Those names are cboPaPhSitTerMon, cboPaPhSitTerDat and cboPaPhSitTerYr, which probably belong to a different set of date dropdowns. Because of that, a per-control check raised for an Int Pen combo never matches, and its error is not set. A check raised for a SitTer combo may instead set mblnErrFlag against the Int Pen fields. This looks like a copy-paste slip.

The fix is to gate each sub-check on the name of the combo it actually inspects. I'm not adding a mapping or changing the shared condition, because the rest of the routine already keys each check on the control's own name. I still need to confirm that the event handlers pass the Int Pen combo names exactly as spelled. I also need to confirm that the SitTer fields have their own block, so removing these references leaves them covered. A test should confirm that picking only the month and then checking "cboPaPhIntPenDate" sets the error, and that "ALL" behaves as it does now.